The department-scope code names its loop variables and builders by number: row2, row3 and builder2. When I read the descendant-collection loops and the DEPRO_NO filtering loop, I have to keep track of which "row" means a child department, which means a descendant, and which means a DEPRO_SET record. I want these locals to have names that say what they hold, so the scoping logic can be followed and reviewed without mapping numbers to meanings. The behaviour must stay exactly the same: the same rows get imported, and the same depAndDown and depRo strings are built.

The file has two places that walk the result of GetSubDept. The first copies each child row into a DataSet, then copies that child's subtree right after it, giving depth-first order. The second builds depAndDown as dep followed by each descendant's DEP, separated by semicolons. Both use a loop variable called row2. A third loop walks the rows returned by LocalDataAssistant("__SKIPGROUP__DEPRO_SET") as row3. That loop fills depInScope with a T/F value per DEP code and adds a DEPRO_NO to ht as soon as any of its rows has a member department. A builder named builder2 then joins the keys of ht into depRo.

The numeric suffixes carry no meaning. They only separate these variables from the outer row and builder. That is the whole problem: in the first method, row and row2 sit side by side, and nothing says that row2 is a descendant of row. In the DEPRO loop, row3 hides the fact that these are DEPRO_SET records, not department rows. builder2 looks like a second department builder, but it actually accumulates DEPRO_NO values. So I am renaming row2 to descendantRow in both GetSubDept loops, row3 to deproRow, and builder2 to deproBuilder. The nearby comments already describe these things as descendants and DEPRO_NO values, so the new names line up with them.

I am leaving the outer row and builder as they are. They are the single, obvious instance in their scope, and renaming them would widen the change with no gain in clarity. I am also not pulling the DEPRO filtering into a helper or turning the repeated deproRow["DEP"].ToString() calls into a local. Either would be a real refactor, and I want this to stay a pure rename that a reviewer can check by eye.

The edge to watch is a name collision. Each new name has to be unique in its enclosing scope, or C# will reject a local that conflicts with one in an enclosing scope. descendantRow is used in two separate methods or blocks, which is fine, but I still need to check that no outer variable with that name exists near the depAndDown block. I also need to replace every use inside each loop body: the ImportRow call, the builder Append, all the deproRow indexers in the ContainsKey, Add and Equals checks, and all five deproBuilder references, including the Length check and the final ToString. If I miss one and an outer variable with the old name happens to exist, the code would still compile and quietly change meaning. No other file refers to these locals.

Tests should confirm that nothing observable moved. GetSubDept should return rows in the same depth-first order. depAndDown should still read like "A;B;D;C" for the same tree. depRo should still contain a DEPRO_NO whose member row comes after non-member rows, and should still leave out a code like A1 when only A10 is in scope. Comparing depRo as a set is best, because its order follows Hashtable enumeration.